The check that rejects relative locations containing ".." is written in a needlessly roundabout way: it splits the path, rejoins it with backslashes, and splits again. It should read as the plain check it is, with exactly the same accept/reject behaviour.

Inside the loop over `candidates`, after skipping rooted paths, the code splits `relative` on both separators. It then joins the pieces with '\\' and splits on '\\' again before looking for a ".." segment. The pieces from the first split can never contain a backslash or slash, so the rejoin and resplit yield the same segments. The extra round trip adds nothing except a pause for the reader. I'll run `Any(part=>part=="..")` straight on `relative.Split('\\','/')`. I'm not rethinking the rule itself, and the mount probing and the `LocalFiles.Validate` call stay as they are.

Edge cases should come out unchanged. Doubled or trailing separators give empty segments, which don't match. Names like "..." or "a..b" still pass, because only an exact ".." segment is rejected. Forward-slash and backslash forms are treated alike. A test should pin this down with "..", "a/../b", "a\\..\\b", mixed separators, and leading or trailing ".." (all skipped). It should also check that "...", "a..b" and "a//b" still resolve when the directory exists.